ParticleCollision should fetch its blood-drop projector and its impact sound from the effect pool managers through their own API, at the particle's position with no rotation. Today it goes through a ref-pool spawn call, so it does not use the managers' own pooling behaviour.

Right now ParticleCollision does two things at a collision. When bloodDrop is set and a downward raycast from just above the particle hits layer 0, it takes a projector from projectorManager and parents it under GameController.instance.effectHolder. Separately, it takes an audio player from audioPlayerManager and plays its AudioSource. Both objects come from spawnObject(ref pool, transform.position), which means passing a pool reference through every call. I want each manager to hand out its next pooled object itself, given a position and a rotation. For these effects the rotation is Quaternion.identity.

The parenting, the raycast gate and the clip fallback stay as they are. The only thing that changes is where the objects come from. I still need to check that EffectPoolManager exposes next(position, rotation). I also need to check that the managers are filled before first use, probably through EffectPool.fillPool, which sets basePrefab and objlim. Otherwise next could return null on the first collision. A test should cover two cases. A blood-drop collision over ground should produce a projector parented under effectHolder. Any collision should start an AudioSource at the particle's position.